The hash-field read-through helpers `HGet` and its async counterpart first make a separate existence check on the key, then read the whole hash. That costs an extra round trip on every call. If the key expires between the two calls, the hash read can come back null and throw. Lookups should be cheaper and should never fail this way. A missing key or field should simply fall through to `acquire`.

Right now `HGet<T>` with `acquire`, and the async version, test `cacheManager.IsSet(key)` and then call `HGetAll<string>(key)` or `HGetAllAsync<string>(key)` and check `ContainsKey(field)`. The `IsSet` guard is there probably because `HGetAll` may return null for a missing key. But it adds a call to the cache, and it leaves a window: the key can disappear after `IsSet` returns true. Then `.ContainsKey` runs on null. I want to drop `IsSet` and handle null directly with `?.ContainsKey(field) == true`, so a null result and a missing field both go to the load path.

Whether `HGetAll` really returns null rather than an empty dictionary for a missing key still needs a check in the implementations. The null-conditional is correct either way. In the async method I need the await in parentheses so that `?.` applies to the awaited dictionary and not to the task. Tests should cover three cases: a missing key, an existing key without the field, and an existing key with the field. Only the last should skip `acquire`.